The monitor's DTSTools class no longer compiles. Its partial parts both declare some of the same members, such as the case-insensitive XPath constant and WritePrivateProfileString. Only one definition of each should remain.

A few behaviours also need fixing:
- In preview mode, out-event data should always count as matching, whatever run mode the strategy has.
- A failing database query while looking up PSV version info should not break the caller. The lookup should log the error and still return the known IDs.
- Starting a strategy server should skip a PSV whose server is already running, check that state consistently, and log each start.

DTSTools is split across partial files, and this part still declares things that another part also declares. This part has its own Ignore XPath constant, which matches a name with `name()` and compares it to an upper-case {0}. It also has a managed WritePrivateProfileString that takes four strings. The other part has a kernel32 import with the same name and the same four string parameters, so the two cannot coexist as overloads. That part also keeps an Ignore of its own, which lower-cases both `local-name()` and {0}. SearchFilePath, ExportToCsv with its CsvField helper, and ConvertToUTF8Str are probably duplicated elsewhere in the class too, though that still needs a look. The other part drops its copies of `log`, the reference tables and `dbAccess`, so this part becomes their single home.

For the duplicates, I keep the other part's versions. Its Ignore handles namespaced names and either case on both sides, so it is the better match. Its WritePrivateProfileString is the native call that callers probably already expect. I check each remaining caller of the deleted helpers against the surviving definitions. The native call returns a long, not a bool, so any caller that tested the bool result needs adjusting.

CheckDataMatch currently accepts data only when there is no SystemDataHanlder for the guid or the run mode is not DTSServerRunSS. In preview nothing is really running through the server, so matching should not depend on run mode. I add BaseForm.Preview_Flag as the first short-circuit, and the other two conditions stay as they are.

GetPSVInfoFromDB and GetPSVInfoFromDBByPS call dbAccess.GetPSVInfo inline and pass the DataTable to PSVFromRows. Nothing catches an exception from the query, so it reaches whoever asked. Wrapping each call site would repeat the handling twice. Instead, PSVFromRows takes the SQL and runs the query itself inside a try/catch. It logs under "GetPSVInfoFromDB" and leaves `dt` null. The existing null check then returns a PSV carrying only the strategy, portfolio and version IDs, each falling back to empty when null. The SQL formatting and the EscapeSqlValue calls stay unchanged.

The method that starts a strategy server reads SsStatusDic with ContainsKey and then an indexer, with no lock. Another thread updating the status between those two reads can make the indexer fail, or make the status check stale. I lock on the dictionary itself and use TryGetValue, returning early when the status is 1. I release the lock before logging and calling ControlSS, so a server call does not run while holding it. Whether other writers to SsStatusDic lock the same object still needs checking for this to help. The new log line records portfolio, strategy and version together with the guid. That gives a trace of why a server was started.

Tests should pin down several cases. CheckDataMatch should return true under Preview_Flag even when the handler's run mode is DTSServerRunSS. When GetPSVInfo throws, the PSV lookup should return a PSV with the passed IDs, empty strings for nulls, and log the error. The start path should not call ControlSS when the stored status is 1, and should call it when the entry is missing or has another status. The whole project should build with one definition each of Ignore and WritePrivateProfileString. The callers of the dropped file, CSV and encoding helpers should also resolve correctly.